Wind and seismic loads are picked up for the wrong beams. Whether to read the CADMAXW and CADMAXQ records is decided by loose "WL"/"EL" substring tests on the ELTAVIO text, and that text can contain those letters by accident. Wind or seismic data should be loaded only when the beam really carries the wind or seismic mark.

Right now this routine reads the ELTAVIO record into exdb1(j). It then runs a case-insensitive InStr for "WL" and "EL" on that same string to decide whether to fetch CADMAXW into exdbw(j) and CADMAXQ into exdbq(j). Any ELTAVIO text that happens to contain those two letters, such as a word like "LEVEL" or "HELD", triggers a read. The mark is probably written elsewhere as a ";WL" tag in the VALLETRO xdata, not in ELTAVIO. So this is checking the wrong record with too weak a pattern.

I'll test exdb(j), the VALLETRO record, for ";WL^" and ";EL^". The caret terminator keeps a prefix from matching by chance. The writer that appends the wind marker also has to emit ";WL^", and the other readers need the same update. Otherwise old and new code disagree. Drawings tagged under the old format probably still need a look.

When there is no mark, exdbw and exdbq stay as empty strings, so DBEAM1 keeps treating them as zero. A test should confirm that ELTAVIO text containing "EL" alone no longer loads seismic data, and that a VALLETRO record containing ";WL^" does load wind data.